When a POI search is started while an earlier one is still waiting on the network, a late reply to the earlier search is counted as if it belonged to the new one. The new search can then stop waiting too early or report a page as successful when it was not, so users get incomplete or wrong results. Each search should count only the replies to its own requests, and late replies to a previous search should have no effect on it. The other POI provider needs the same fix.

Today the method resets poiPageCount and successfulPoiPageCount at the start of each call, and the wait after sending reads poiPageCount. getPOIItem_DownloadStringCompleted increments poiPageCount whenever any download completes, and successfulPoiPageCount only when it succeeds. Because these are instance fields, a completion from an earlier call that arrives after the reset is counted against the current call. The handler has no way to tell which call a reply belongs to, because nothing ties a reply to a call.

The list the call builds is a natural marker. It is already unique per call and is probably the UserState passed with each request, since the handler parses into the list it gets from the event. I will keep the current call's list in a field, pendingPoiList, and have the handler return at once when e.UserState is not that list. This means a stale reply is neither parsed nor counted. I also guard each counter increment with the same check. A separate call-number field would also work, but it would mean passing a second token with each request, and the list is already passed. The list has to be created and stored before the counters are reset and before any request goes out, so I move its creation to the top of the method. That way, no reply to the new call can arrive before the marker is in place.

In the edge case of a request that fails or throws, the reply still counts toward poiPageCount as long as it belongs to the current call, so the wait still ends. The other provider, which uses UploadStringCompleted, has the same pattern and needs the same field, early return and guards. A test should start one search, hold back its reply, and start a second. It should then deliver the first reply and check that the second search's counters and results are unchanged.